On the sample invoice screen, saving a new invoice writes the header row before the item list is checked. Updating one deletes the existing item rows before that check. When the item entries are invalid, a save leaves a header with no items, and an update wipes out items that were already there. Invalid item input should be rejected before anything is written or deleted.

Today the save handler validates only with Validations(). It then inserts the buyer header through manageSampledetail("insertSamplebuyerdetail"), and the item check happens later in the item-saving part. The update handler gates on Validationsforupdate(), updates the header, and calls delete_sampleinvoice_item_by_sampleinvoiceno_as_update. Only after that does it run Validationsforitem() before rebuilding the items. So a failed item check leaves partial data behind. On insert that is an orphan header, and on update it is an invoice with its items already gone. The simplest fix is to put Validationsforitem() into the guarding condition of both handlers, next to the header validation, so nothing hits the database unless both pass. Wrapping the writes in a transaction would also work, but it is a much bigger change to the data layer.

The inner Validationsforitem() call in the update path becomes redundant but harmless. I'll leave it and just correct the comments so they stop describing the old ordering. One case still remains: an empty item list, if Validationsforitem allows it, still produces an invoice with no items. I should check whether it shows its own message box, because on failure it may now show a message alongside the header validation. Tests should pin down that invalid items on save insert no header row, and that invalid items on update leave the existing item rows intact.